Deleting a bookmark or folder in the bookmarks tree removes it from disk at once, with no chance to back out. Deleting should ask for confirmation first, so that a stray click or keypress does not destroy a saved link, and users who do not want the prompt should be able to switch it off.

Today the delete menu item removes the selected node's file or folder straight away. The existing test only checks that Alpha.url disappears, that a folder goes, and that the top node stays. I want deletion to go through a confirmation dialog titled "Delete" whenever the WarnOnDelete setting is on. Answering No must leave the file where it is. A user setting fits better than a hard-coded prompt because some users delete often and will find the prompt tiresome. Other code that deletes, and how the setting is stored and exposed, still needs a look.

The dialog is modal, so PerformClick blocks while it is open. For that reason the test starts a WinForms Timer before clicking. When the timer ticks, it finds the open form whose Text is "Delete" and sets its DialogResult to No. The test should then check that Alpha.url still exists. Next it turns WarnOnDelete off and checks that the same delete goes through without a prompt. The folder and top-node checks stay as they are. The matching JobTests case needs the same treatment, and its import check probably wants to count form loads rather than read Visible.